The test-mode dialog does not compile. It compares the result of GetCPUArray against CPUKommunikation.FehlerTyp.Kein_Fehler. Other dialogs and modules each use a different spelling for the "no error" state. The success check should use the single error enumeration on CommERROR, so that reading the test array and the test-mode state builds and reports failures consistently again.

In AktualisiereTestArray, and in the handler that reads TestModSet, the code checks the errorState of the CommERROR returned by komm.GetCPUArray against CPUKommunikation.FehlerTyp.Kein_Fehler. The error state now comes from CommERROR.ERRORs, where OK is the success value. The old name no longer matches. Other callers have the same kind of mismatch: one uses CPUKommunikation.Fehler.Fehlerfrei, others use CommERROR.eErrorState.OKAY, CommERROR.States.sOkay, ErrorState.KeinErr and CommERROR.ErrorState.none. I could add aliases for each old spelling. That would keep several names for one meaning, so I will switch every comparison to CommERROR.ERRORs.OK instead.

Here only the compared constant changes. The != test, the arguments (1000, 0 for the test array), the message boxes and the unchecking of checkBoxTestMode on failure all stay as they are. So any non-OK state, such as CRCFehler, IndexFehler or LängeFalsch, still leads to the error path. Any remaining uses of old names elsewhere in the project probably need a look as well. Tests should check that FehlerPrüfen returns OK for a valid telegram and returns those specific error values for a corrupted byte, a wrong index and too many data words.